The stub-server tests only drive the generated API clients directly. The app never talks to the server that way: it goes through AccountsRepository and DevicesRepository, which map responses with the app's AutoMapper profile and cache them in SQLite. If a mapping, a cache write or the repository's asset-naming flow breaks against the stub, these tests still pass. I want the account, device-search and asset-naming tests to run through the real repositories, built the way the app's container builds them. That way the stub is tested against the code paths the installer actually uses.

Today the sign-in test checks only `backEnd.Auth.Account` after `SignIn`. The device test calls `devices.RetrieveDevices(1001, "e5ab1")` and checks the serials on `search.Items`. The asset test works the assets client by hand. It calls `CreateAssetAsync` with an `AssetCreateRequest`, then `PatchAssetAsync` to rename, and expects a 409 `ApiException` when it creates "ABCX 123456" on E5AB10003. None of this touches the repositories, the mapper or the local database. So these tests say nothing about whether the app's view of the stub is right.

First I need a way to build the repositories inside the test fixture. The full app container probably pulls in platform services the tests can't supply, so that is out. Writing a mapper by hand is also wrong, because it would drift from the app's profile. I'll add a helper on `BackEnd` instead. It takes the mapper from `ServiceCollection().ConfigureAutomapper()` and opens an in-memory `SQLiteConnection`. It creates the schema through `DbProfile().CreateSchema`, then wires `AccountsRepository` and `DevicesRepository` to the DAOs and to API clients pointed at `Address` with `Http()`. Each call makes a new in-memory database, so a test should call it once and keep the result.

In the sign-in test I'll add account 1001 through the accounts repository and expect the name "Rail Co East". Then `GetAccounts().Data` should hold just that id. For search, `GetDevices(1001, "e5ab1")` should still give E5AB10001 to E5AB10003 in upper case, so the lower-case query stays case-insensitive. After that call, `LoadDevices(1001)` reads from the local store. The device E5AB10001 should carry the asset name "ABCX 123456", which shows the mapped asset name made it into the cache.

The asset test changes its focus, and I'll rename it to match: the asset name is set through the repository. `SetAssetName` probably works on a device the repository already holds. So I first call `GetDevice(..., forceFetch: true)` for E5AB10002 and E5AB10003, in group "all", to have both in the database. Then `SetAssetName` on E5AB10002 to "TEST 100001" should return a device with a non-zero `AssetId`. The patch rename to "TEST 100002" stays on the raw client and must keep the same asset id. The search for "TEST 1000" should find exactly that one renamed asset.

The conflict case is the edge I care about most. Setting "ABCX 123456" on E5AB10003 through the repository must still surface as an `ApiException` with status 409. The repository must not swallow it or wrap it, because the app relies on that to offer a replace. The replace call itself stays on the assets client with asset 501, and it must still return E5AB10003 as the device serial.